The chart code refers to its base-value entries and their container by the opaque names zsjZ and ztjZ. These are the reference lines and areas drawn on the X, Y1 or Y2 axis, with their type, values, colour, width and dash. Anyone reading the 3D drawing routines, such as drawY3DBaseValues and drawBaseValues, has to look up the class to learn what each loop walks over. The entry type and its table should have descriptive names, used in every place that reads them, so the drawing code reads clearly. Drawing behaviour must not change.

In this file, each base-value routine takes xlmbQ.XtNq().xBmbQ and returns if the list is null. It then loops over the entries. Entries whose axis xumbQ is not "X" are skipped in the depth-axis paths. xtmbQ picks between a line (1) and an area. The logic is sound; only the element type name, zsjZ, says nothing. The class comment already calls it a single base value: a type, a range from xwmbQ to xxmbQ, an axis, a colour and a dash pattern. The owning table, ztjZ, parses and prints the "#%$oz*&^"-separated text form.

I'm renaming the types, not the fields. zsjZ becomes ChartBaseValue and ztjZ becomes ChartBaseValueTable. Renaming xtmbQ, xumbQ and the rest would also help, but it reaches much further: the parser, the serializer, the copy constructor and every drawing routine. It is better done as its own step, so each rename stays easy to check. The same goes for the nearby classes I'm tidying at the same time: the mark table becomes ChartMarkTable and the tooltip element type becomes IChartToolTip. Each of these is a name change only.

Every use has to follow. That means the four declaration pairs in this file, the matching routines in the other 2D/3D chart class, and the table's copy constructor and parse/serialize code. Any remaining uses I still need to find with a project-wide search, since a missed one breaks the build rather than behaviour. Both files use GetAt on the list and the table uses get, so no method signatures move. Nothing depends on the type's name at runtime as far as I know, but I should probably still check for reflection or serialized type names before assuming that.

Behaviour stays the same: the null-list early return, the "X" filter, and the xtmbQ == nType && nType == 1 test all keep working as they do now. A test should round-trip a base-value string through the table's parse and serialize and get it back unchanged. It should also copy a table with the copy constructor and check that the copy has the same fields. Finally, it should confirm that drawing a chart with one line entry and one area entry gives the same result as before.